The raycasts that look for a Table above or below a point ignore the Selectable layer filter and stop after a very short distance. As a result, tables are often missed or the wrong collider is hit. Table detection should respect the layer mask and reach tables at any distance.

RaycastDownForTable and RaycastUpForTable call Physics.Raycast with origin, direction, out hit, and then (int) Layers.Mask.Selectable. With that argument order, the overload binds the fourth parameter as maxDistance. The mask's integer value silently becomes a float distance, and no layer mask is applied at all. So the ray hits whatever collider comes first, within a length that depends on the mask's bit value. GetComponentInParent<Table> then returns null or the wrong result depending on what happens to be underneath.

The fix is to pass Mathf.Infinity as maxDistance explicitly, so the mask lands in the layerMask slot. I could pick a bounded distance instead, but nothing here suggests a natural limit, and unbounded matches the apparent intent. The rest of each method stays as is. A test should place a non-Selectable collider between the origin and a Table far away. It should assert that both methods still return that Table.